When a market data refresh brings in a dividend date, the position keeps the quote's day only if the month it lands in is long enough. Otherwise the day is cut to that month's length, so a 30th or 31st payer stored in February turns into the 28th. The real payment day is then lost for every later month. I want a refresh to keep the quote's day by placing the date in a month of the position's payment cycle that has that day. The day should be shortened only when no month in the cycle is long enough.

Today the refresh service sets the quarter month first, for quarterly schedules only, and then sets `DividendDay`. That setter rebuilds the date in the current month with `CreateClampedDate`, so the day is clamped to the month's length. The existing test `MarketDataRefreshAppliesQuotesAndRecordsDuplicatesAndMissingSymbols` encodes this. It works out this quarter's second month from `DateTime.Now` and expects `Math.Min(30, days in month)`. The clamping lives in `DividendDay` itself, so every writer of the day truncates, not just the refresh.

I will change the `DividendDay` setter and leave the refresh service's order as it is. When the target month is too short, the setter steps the date back by whole payment intervals, using `MonthsBetweenPayments(DividendSchedule)`, until it reaches a month that has the day. It makes at most `12 / interval - 1` steps, so it stays within one year's cycle. After that it still clamps, which covers an annual schedule (no steps at all) and days past 31. The alternative is to patch the refresh service alone. That would leave manual edits of the day truncating, and the day is a property of the date, so the setter is the right place. The comment in `MarketDataRefreshService` about clamping needs rewording to match.

The test should pin both paths. The quarterly position gets a quote date of 31 August, and whatever the current quarter's second month is, the test expects day 31 and `QuarterMonth.Second`. If that month is February it steps to November and then to August. I'll also add a monthly position dated 10 February 2025 with a quote day of 30. February 2025 is too short, so it should step back one month to 30 January 2025, a fixed date the test can assert exactly. The old test depended on today's date to build its expectation; this one checks results that hold whatever the current quarter is.